The debug scene builds the TexturePick and MegaAnimTest objects already active, so both start work as soon as the scene loads. In the real game they sit inactive until a button turns them on. Because they wake at load, any random draws they make come at the wrong moment and shift the game's own random draws at startup. That makes debug runs behave differently from the real game. I want both objects to stay asleep until a click wakes them, as the inspector wires it. The debug status should say when either one has not been woken yet.

Today the debug setup adds TestTexturePick under "TexturePick" as an ordinary active object and gives it its disc texture and dot prefab. It also builds MegaAnimTest as an active UI object under the bottom panel and hands it four mega images and three title images. The header comment says the anim is "tweened from the scene's load". Both components therefore run their startup code while the scene is still loading. TestTexturePick probably places its dots at random there, and MegaAnimTest starts its tweens. Any random numbers they take come from the same stream the game uses during load, so the game's own draws come out differently than they would in a real build.

In the real game, both objects are inactive, and a button calls GameObject.SetActive(true) on them. The simplest faithful fix is to do the same here. I'll create both objects inactive by passing false as the active flag to SceneKit.Add and SceneKit.Ui. Then I'll wire a TexturePickButton and a MegaAnimButton on the bottom panel, each of which activates its object. I could instead reseed Random after setup, or disable just the components. But reseeding hides the difference rather than removing it, and disabling components doesn't match how the inspector wires things. Mirroring the inspector keeps load-time behaviour the same as the game's and gives the tests a real click to drive.

Ordering matters. SceneKit.Set must fill m_texture, m_spawnable, m_imagesMega and m_imagesTitle while the objects are still inactive, so their Awake finds the fields set when it finally runs. The MegaAnimButton is wired before its fields are set, but the lambda only runs on the click, so that's fine. The header comment needs updating too: both objects are marked inactive, the new buttons are listed, and the anim is "tweened from its Awake" rather than from load.

The `debug tools` status lines read both objects through Find. I still need to check that Find locates inactive objects. Before waking, there are no dots, and the mega and title images hold whatever state they were built with. Printing "0 dots" or the raw alphas would be misleading. So when activeSelf is false, each line should say "texture pick not woken" or "mega anim not woken". I'll check activeSelf rather than activeInHierarchy, because the question is whether the button fired, not whether some parent happens to be hidden.

Other checks stay as they are. The colour pick, rotator and pus lines don't depend on these objects, and the dots' opaque check still maps world position times 100 back to pixels.

The test for the world objects should click both buttons first, then check a few things in order. Right after waking, every image under MegaAnimTest should be nearly transparent, with alpha below 0.1, which shows the tween starts at the click and not at load. The texture pick should then have at least ten dots, all on opaque pixels. After waiting about a second and a half, every anim image should reach alpha 1. Title0 and Title1 should sit at unit scale, and Mega0 and Mega3 should be within their expected scale range. Other tests that depend on startup randomness, such as the onboarding flow, may behave differently now that load-time draws match the game's. I'll rerun them and tighten what they assert where it helps.